The fragmentation-level column in the layers grid is unreliable. The custom unbound column can look up the wrong row or fail, and committing a level can throw when the lookup has no value. Choosing "NoCalcolo" should refresh every record in the layers grid as intended.

In the unbound-column handler for "FragmLevel", I get the row by casting sender to DXGrid and calling GetRow with e.ListSourceRowIndex. That index refers to the data source, and the cast depends on what the sender really is. Either of those can give the wrong LayersOptions or null. The event args already carry e.Row, so I cast that to XGLLayers.LayersOptions directly. The existing null check and the IsGetData branch stay as they are.

In the editor commit path, lookUp.EditValue.ToString() throws when the lookup is cleared. With EditValue?.ToString(), TryParse gets null and returns false, so the row stays unchanged. When the level becomes Level.NoCalcolo, the bare RefreshData() call is probably the control's own method rather than the grid view's, so I call gvLayersFragm.RefreshData() instead. A test should check three things: each row shows its own level, clearing the lookup does not throw and leaves FragmLevel unchanged, and picking NoCalcolo refreshes all rows of gvLayersFragm.